When marshaling hands back a native WalletTransaction, there is no way today to wrap the object reference in the projected class. The class also has an equality operator but no inequality operator. Native WalletTransaction objects should come across as usable WalletTransaction instances, and comparing two of them with != should work as the opposite of ==.

The class already has an activation path that calls ComWrappersHelper.Init on _inner, and GetDefaultInterface, which builds a SingleInterfaceOptimizedObject over _inner for IWalletTransaction. It also has pointer-based equality, where null counts as a zero pointer. What it lacks is a way to wrap an existing IObjectReference. I plan an internal constructor that takes an IObjectReference, queries it for the IID of IWalletTransaction's helper type, and stores the result in _inner. It then defers the default interface to a Lazy over GetDefaultInterface, so no view is built until first use. The same shape goes into WalletRelevantLocation, WalletVerb and WalletItemSystemStore. The store also needs a lazy entry for IWalletItemSystemStore2.

Since the class is sealed, IsOverridableInterface simply returns false. I define operator != as the negation of ==, so the null and same-pointer cases follow ==. Tests should check that two wrappers over one pointer are equal and not !=, and that null != null is false. They should also check that the default interface stays unbuilt until first access.